Some helpers in the launcher's shared Common class have names that say nothing about what they do. updatestr hides the Play control, workdid shows the buffering view, and updProgess is misspelled. Readers cannot tell at call sites what happens. Rename these for clarity, with no change in behaviour.

The helpers in Common are thin wrappers over the form. updatestr calls Globals.pForm.showPlay(false), and workdid calls Globals.pForm.showBuffering(). Neither name says what it does, so call sites like the check-complete and download-complete paths read as puzzles. I'll call them HidePlay and ShowBuffering, after the form methods they forward to. UpdateCurrentProgress calls the misspelled form method updProgess, so that form method becomes updProgress and its definition on the form has to change with it. The local psiaa in the updater launch block becomes startInfo. The ProcessStartInfo it holds, with runas and UseShellExecute = true, stays exactly as it is.

This is a pure rename, so every caller must move too. That includes the workdid call inside Invoke in one file and the two updatestr calls in the download/check file. Other callers probably exist and need a search. No tests are required beyond a clean build and checking that the Play, buffering and progress UI behave as before.